Loading a configuration fails when the file has other sections, such as connectionStrings, that use add elements. Those elements carry no key or value, so reading them throws, and appSettings cannot be read from ordinary config files. Only appSettings entries should count as settings. The registry helpers also need tests for checking whether a key exists.

Configuration selects nodes with "//add", so every add element anywhere in the document is treated as a setting. Its own comment admits that an element lacking key or value throws. A connectionStrings entry has name and connectionString instead, so the lookup of the key attribute fails. Restricting the XPath to "//appSettings/add" fixes the cause. I prefer it to skipping add elements that lack a key, because that would still mistake any keyed add in another section for an app setting. A missing key inside appSettings will still throw, and I update the comment to say so. The existing duplicate-key case should still throw ArgumentException.

In LibraryTests, I want a test that writes a file with a connectionStrings add ahead of appSettings and checks that AppSettings["Owner"] is "me". In the registry test, I want to pin IO.IsKeyExists with the full "HKEY_CURRENT_USER\\" path form: true for a subkey just created, false for a missing one. Whether IsKeyExists itself handles that root prefix correctly still needs a look.